Three behaviours need tests. First, a touch that starts on a button but is released somewhere else leaves the button stuck. It stays marked as held down, and with scale-down enabled it stays shrunk. Releasing anywhere should end the press and restore the button's size. Second, answering a pop-up from inside another pop-up's answer callback must still show the new question, and that question must be answerable. Third, the saved daily value must be reset when the stored day is later than today, not only when it is zero.

In `CheckTouch` on `OnMouseEvents`, a release (`buttonUp`) only sets the texture back to `normalTexture`. It does not clear `mouseDown` or reset `scale`. A finger that presses the button and lifts off it therefore leaves `mouseDown` true. With `scaleDown` set, the button keeps shrinking toward the pressed scale. The fix is to end the press on any release, not only when the ray hits. I do that inside the same release branch by clearing `mouseDown` and setting `scale` back to 1. I could restrict this to releases that miss, but clearing on every release is simpler and matches what the method's documentation promises.

For the test, I create a box-collider button at z 10 with a main camera and enable `scaleDown`. A press at the button's screen point should return true, and `mouseDown` should be true after 0.5 s. A release at (5,5) should return false. After another 0.5 s, `mouseDown` should be false and `localScale.x` should be back to about 1, to two decimals.

I also extend the existing pop-up test. The "Third?" callback itself calls `PopUpControlGUI.Show` with "Sure?". After one more step, "Sure?" must appear in the GUI texts, and clicking YES must record "sure True". This guards against the first pop-up's closing logic hiding the pop-up that opened during its callback. The pop-up code still needs a look to confirm it handles that case. In the loading test, setting `0actDey` to today + 1 and restarting should leave "02vidaE" as "nulo", so a future day counts as a new day.